The test fixture lays out a program folder that is meant to look like an installed one. It copies the Preamps.NET drivers beside it, but the legacy drivers' folder, Preamps, is missing. That folder is made by a real install, so tests should run against a layout that has it too.

Right now QuasiFixture runs install-data.sh and checks that it exits with 0. It then creates a Preamps.NET folder one level above the test program's folder and copies every file from the build's Preamps.NET into it. Nothing creates the legacy Preamps folder there. Any code that looks for legacy drivers, or lists or opens that folder, probably hits a missing directory under test even though it would exist after an install. The test environment doesn't match the installed layout.

The simplest fix is to create the Preamps folder beside Preamps.NET with Directory.CreateDirectory. That call does nothing if the folder is already there, so repeated fixture runs are fine. I'm not copying anything into it, because the build puts no legacy drivers anywhere for me to copy, and an empty folder is what the install makes. I'll extend the comment to say so. A test could check that the folder exists once the fixture is set up.